The SAP data report filtered by dates and client should return every client's records when no client is picked, and only that client's records otherwise. The SAP file export also pulls the wrong set of records by state and type and needs correcting, because both outputs feed reconciliation.

The business method that queries SAP data by date range and client passes FechaIni, FechaFin and the nullable IdCliente straight to DatosSAPDataMapper.GetCustomByDatesAndClient. The mapper has no explicit signal for whether a client filter applies. It probably has to guess from the null, so the "all clients" case is handled poorly. I'll pass IdCliente.HasValue as an extra argument so the mapper knows directly whether to filter. The mapper's signature needs that fourth parameter, and any other callers need a look. A test should check that a null client returns rows for several clients, and that a given id returns only that client's rows, within the dates.

The export method calls GetByTipoEstado(true, true), orders by IdOrdenDispersion descending and hands the list to GenerarArchivoDatosSAP. The second flag is wrong for this file, so I'll call GetByTipoEstado(true, false) and keep the ordering and generation as they are. The flag's exact meaning still needs a check in the mapper. A test should confirm which records the generated file now includes.